In Mau Binh, a player's arrival at the table can come in twice, or it can come while that player already holds a seat. Either way the player ends up in two seats and takes room from other arrivals. One name should hold only one seat, whether the arrival comes during a hand or between hands.

When a user enters and isCountEnteredTable is false, the code builds a fresh view, tmpView. It then checks !listPlayersView.Contains(tmpView) before seating it. The deferred path that seats the objPlayersViewTemps after the hand makes the same check on each temporary view. Each of these is a newly made object, so Contains compares by reference and never finds a match. A repeated jtable for Lan therefore adds a second Lan seat, counts against MAX_NGUOI_CHOI, and can block someone else from sitting. The fix is to look the player up by name with GetPlayersViewScript, using users.Name in the first case and GetPlayerName() in the second. I prefer that to overriding equality on the view class, which could affect other lists. The TaLa and TLMN views have the same reference check, so they get the same name lookup through FindPlayer and FindPlayerViewInList.

Tests should send Lan's jtable again, then Minh's, and assert that Minh gets seated and the seat count is exactly three. This should hold both when arrivals wait for the hand to end and between hands. I still need to check what happens to the view that is rejected as a duplicate. It probably needs destroying, as TaLa's else branch does.